The options tests check that options change, show, apply and save, but nothing shows that raising tilt sensitivity in Options actually changes riding. A test should confirm that the same short tilt moves the bike noticeably further sideways once the sensitivity is turned up.

The J14Options tests cover toggling options and restarting tutorials. None of them rides after changing TiltSensitivity, so a broken wiring between the option and the tilt steering would go unnoticed. I want one test that compares two fresh games. Each opens Options, optionally taps TiltSensitivity, goes Back, taps Play, waits, tilts 0.3 for 0.1 seconds, levels off and reads the bike's side. Using a new Game per run keeps saved prefs from leaking between the two measurements. I take the absolute side so the test does not depend on which way a positive tilt steers.

For reading the side I use the shared Game.Side helper rather than another local regex. J07Rival is moving its Num and Side helpers onto Game too, and J05Charge uses Game.Num and Game.Side. The test needs two things. First, the plain tilt must move the bike by more than 0.5, so the measurement is meaningful. Second, the higher sensitivity must add more than 0.2 on top of that, a margin that guards against frame-timing noise. Math.Abs needs the System import.